The UI models no longer build against the current core and common libraries. Several enum members and method parameters have been renamed there, and some namespaces the UI still imports have moved or gone. The attachment-handling model must compile again and keep its behaviour: it should skip inline attachments when checking what still needs receiving, and it should save downloads to the download directory with the right file metadata.

This model still imports the JmapStore namespace and the UI Workers namespace, and neither is usable any more. The attachment loop skips entries whose Type is AttachmentType.ATTACHMENT_RENDER_RESULT, but that member no longer exists. The comment calls these files used to hold rendering results, and INLINE now looks like the member for them. The composer's attachment filter now compares against INLINE as well, so I use INLINE here too, and both places skip the same kind of attachment. The call to storageUtil.SaveToDownloadDirectory passes srcPath and fileSize by name, while its parameters are now called sourcePath and sourceSize. I rename only the argument names and keep fileName, mimeType and the (ulong?) cast of Attachment.SourceSize as they are. I drop the dead usings. I add Reactive.Bindings.Extensions, which the rest of the file probably relies on, and I still need to check that.

Other files need the same kind of work: the FolderType, AddressType, FilePickEventType and DeleteFolderOperationResult renames, plus the Unity Dependency attribute. A test should check that a message with unreceived non-inline attachments gets them all received first, and that inline entries are left alone. A second test should check that a save passes the path and size through under the new parameter names.